The server sends clients wrong data and misses some collisions. Every snake in a close list is tagged with the receiving client's own flags rather than that snake's flags. A snake's moves can arrive in a packet together with moves of snakes sent earlier. A head that overlaps the edge of another snake's bounding circle is rejected before the segment check, so those hits are never found. Server-side bot and no-collide bits taken from a client's start or name message end up on its record. The duplicate-client log reads the wrong connection id. All of this should be fixed.

On the send side, the close-list message writes each neighbour's objectId but then writes cd.flags for every entry, which is the recipient's own flags. Clients therefore see every nearby snake with the wrong type. It should write cd.closeList[j].flags. In the update loop, when the batch is flushed through sendData and lim2 is reset to 0, nw1 is left as it is. Judging from the symptom, nw1 builds up the next batch, so earlier moves are probably carried into the following packet. Creating a fresh NetworkWriter at that same point matches how lim2 is reset. I'd like to check how nw1 feeds nw2 before I rely on that.

The fast reject in hitCheck returns 0 when the head's distance to s2's centre plus half of s1's width is greater than s2's radius. That rejects heads that still partly overlap the circle. Only a head lying wholly outside should skip the per-segment scan, so the half width has to be subtracted. ClientPart has the same test with the same error, so both sides should change together or they will disagree about hits.

When a client's start info or name message is stored, flags are copied straight into gd1.flags and then LBOT is turned into RBOT. SBOT and NO_COLIDE are probably bits the server sets for its own bots. The server should not take them from a client, so I mask them out in both places before the LBOT step. In the duplicate-client branch, the log prints gd.nh.conId, but the connection that just arrived is nh, so it should use nh.conId.

A network test should start a server with a few bots, connect a raw transport client, and join with a new snake and client stat. It should then read every packet and check that each one holds moveSnake messages for at most one objectId, and that at least one move arrives. Separate tests could check that a head overlapping the circle edge reaches the segment scan, and that each close-list entry carries that snake's own flags.